The run controller and the experiment workflow code hold several local variables that are used only once, right after they are assigned. This makes simple logic longer than it needs to be. Please tidy these spots into direct expressions so the code reads more clearly, with no change in behavior.

In RunController.DeleteExperiment, the result of DeleteAllPendingInjections or DeletePendingExperiment(jobId) goes into a local ret, which is then tested once. GetCurrentJobs puts CurrentJobs.ToArray() into items and returns it straight away. I'll fold each call into its if-condition or return statement. The calls, their order, the logging and the Cancel(jobId) path all stay exactly as they are, so behavior does not change. The workflow files have the same pattern and get the same treatment. Experiment is assigned directly from GetExperiment. The event raisers invoke the event with ?. instead of copying it into a local first. The SetCurrentIndex result is checked inline.

One place needs care. After the local experiment goes away, ActionOnError has to read Experiment.Settings.ContinueOnError. That is only equivalent because the property was just assigned and nothing in between reassigns it. No new tests are needed. The existing tests for delete and cancel should still pass.